The chart classes switch the current thread's culture to a clone that uses "." as the decimal separator, so that numbers in the generated JSON come out right. They never switch it back. After a chart is serialized, the rest of the request runs with that altered culture, and locale-dependent formatting elsewhere silently changes. Serializing a chart should leave the thread's culture as it was before the call.

In this file, toJSONString and toJSONText each clone CurrentThread.CurrentCulture inside a try block, set NumberDecimalSeparator to ".", and assign the clone back to the thread. The clone stays in place on every path. That includes the catch paths, which return "{}" or "" after something throws. Because the thread's culture leaks out of the call, later code on the same thread, and probably other requests on a pooled thread, format numbers with the wrong separator.

I capture the current culture in a local before the try and restore it in a finally block. That covers normal returns and exception paths without my having to repeat the restore before each return. I keep the cloning approach itself so the output format does not change.

The other chart classes need the same fix. Some have no try block, so there the restore goes just before the return. The sibling that has a bare catch gets the restore after it.

A test should set a comma-decimal culture, call each method, including with data that makes it throw, and check that the thread's culture is the same object afterwards and that the numbers in the JSON use ".".